Zombie spawn entries in factory progressions currently point at the type stats taken from a single leveled prefab of a zombie, so a spawn entry is tied to one level's prefab rather than to the zombie kind itself. Spawn entries should reference the zombie definition as a whole, so spawning can work with all of its leveled prefabs. The factory setup code needs updating to match.

The factory setup fetches `Zombie("walker").LeveledPrefabs[0]` into a local `zombie`. It uses that one prefab's `TypeStats` as the `ZombieType` of the single `ZombieSpawn` in the `ZombieProgressions` stage, and its `gameObject` as the `enemy` of the `KillSpecificZombie` final room. Since `ZombieType` is changing elsewhere to hold the whole zombie definition instead of per-prefab stats, passing `TypeStats` probably no longer compiles. It would also keep the spawn entry pinned to level 0.

I plan to keep the definition itself in a local named `walker` and assign it directly to `ZombieType`. The foreman room still needs a concrete GameObject for `enemy`, so there I read `walker.LeveledPrefabs[0].gameObject` at the point of use. That keeps the boss kill target exactly what it was while the spawn table moves to the definition. I could keep the old `zombie` local and add a second one for the definition, but one local named after the kind is clearer. The other rooms, including the one using `ZombieBoss()`, look untouched. Other setup code that builds `ZombieSpawn` entries from `TypeStats` still needs a look. A test should confirm that the progression's spawn entry references the walker definition, and that the foreman room's `enemy` is still the first leveled walker prefab.